In ReparentHandController, the code that hands owned cards back to their previous owner keeps them in a local variable with the cryptic name `ownedCs`. I'd like it to have a name that says what the collection is for, so the return-to-owner logic is easier to read and maintain. Behaviour must not change.

The method snapshots `GetOwnedCards()` into an array, picks an `ICardOwner` to hand the cards back to, then loops over the array. For each card it calls `ResetCardCategoryOverride()` and then `SetOwnership( owner )`. The owner is either the previous owner directly or a waiting owner until the server confirms. The name `ownedCs` only says these are cards we currently own, when their actual role here is the set being returned. A name like `cardsToReturn` matches the comment just above it. Other files are getting similar renames, replacing names like `_CleSaveState` and `NOTSUPPORTED`.

This is a pure rename inside one method's scope. I keep `.ToArray()` because `SetOwnership` probably changes what `GetOwnedCards()` yields, so iterating over a copy still matters. The loop bounds, the order of the two calls and the owner selection all stay the same. No test change is needed beyond existing coverage that returned cards end up with the chosen owner and their category override reset.